Daily in-game purchases, such as buying gold from the top bar and buying back raid entries, are currently capped by the player's VIP level, so at VIP 0 most rows of each action's price table can never be reached. Each purchase should instead be allowed once per row of its price table, at that row's price, and refused only after the last row. The lobby and arena tests should reflect this.

J22 reads its limit from the VIP 0 benefit for gold recharge, `GetVIPExpData(0).Benefit[EVIPBenefitType_GamePointRecharge]`. It loops from 0 up to and including that limit and expects the final buy to be refused. Since the cap is moving off VIP and onto the price table, I will take the limit from `GetBillingInfo(EUserActionType_GamePointRecharge).Count`. The loop keeps its inclusive bound, so every row is bought at its own price and the one attempt past the last row is refused. I will rename the test and rewrite its comment so neither mentions VIP. Reading the count from the table, instead of hard-coding a number, keeps the test correct if the table changes. Buying every row probably costs far more than the VIP 0 allowance did. The lobby jobs also share one account and run in name order, so earlier jobs may already have spent gems. I am raising the account's gems from 1000 to 4000 and updating the class summary to match.

The arena raid job has the same dependency. It currently expects the day's second entry purchase to fail with the recharge-info error, because VIP 0 allows only one. That purchase should now go through. The test should confirm that PurchaseUI closes, that `m_RaidRechargeCount` becomes 2, and that gems drop by exactly the price of row 1 of `EUserActionType_RaidCountReset`. Other purchasable actions that tests tie to VIP limits probably need the same review.